The stage's insects spawn and then do nothing. They just sit where they appear, so the prologue has no threat. Insects should behave as the game intends. They should wander near where they spawn. When a tank comes within sight they should notice it, chase it, and bite it once their bite is ready. The agent test suite should cover this behaviour so it doesn't quietly break again.

Today the insect prefab registered for the stage has no AI, so a spawned ant keeps its spawn position. The spawner test in StageTests even relies on that: it asserts every spawned entity still sits on the spawner's position after several seconds. I'm giving "prefabs/ant0" its AI, built the way the prefab would hold it. It gets a child "AI" carrying a Blackboard, a StateMachine with "Fight" and "KeepDistance" states, and behaviour trees made from the game's own Bug_ nodes. It also gets a GenericWeaponController bite with a 2 s reload. I'm doing it this way rather than scripting movement directly in AgentInsect so that the real nodes and blackboard variables are exercised. Because insects now wander off, the spawner test has to record each entity's position at the moment of spawn and compare that, not where it ends up.

The new agent test should pin down the whole arc. It takes the first live insect. After 2 s it must have moved from its spawn point, by between 0.5 and 8, which matches wander_range_xz of 8, and its "tank_target" must still be null. Then I put the tank 20 units away, which is inside detect_radius 25. Within two frames the blackboard's tank_target should be the tank. After another second the insect should be more than 3 units closer. Finally the tank's hp must drop within the frame budget. That confirms the bite fires after its cooldown rather than never.